The file system operation enum has been reorganised around operations rather than per-file and per-folder variants. The resource type now travels separately. The web code that turns an operation into the list of permitted action names still uses the old values (AddDirectory, DeleteFile, RenameFile and so on). It no longer builds, and it would not cover operations such as reading, copying or flushing. Every current operation needs to map to the right action names again, so that permission checks keep working after the enum change. Deleting a file and deleting a folder should be treated the same way.

Today the switch over `action.ToNullableEnum<Zendenia.IO.FileSystemOperation>().Value` has one case per old value. The get, move and rename directory and file variants repeat the same body. AddDirectory gives "GetItems" and "SaveItems", AddFile gives "AddItems", and the get and exists variants give "GetItemsMetadata". The move and rename variants give "SaveItems". Delete and DeleteDirectory give "DeleteItems", but DeleteFile gives "SaveItems", which is inconsistent. The enum now expresses only the operation, since callers pass `ResourceType.File` or `ResourceType.Folder` alongside it, as the storage code does with `FileSystemOperation.Read` and `GetNames`. Most of the old case labels no longer exist.

I'll keep the switch and group the new values with stacked case labels rather than moving to a lookup table, since the mapping is small and the switch reads clearly. Create takes over AddDirectory's pair of actions. WriteBuffer and WriteStream take AddFile's "AddItems". Exists, GetItem, GetItems, GetNames, GetSize and Read all mean reading, so they give "GetItemsMetadata". Copy, Flush and Move change existing content, so they give "SaveItems". Rename probably folds into Move now, which I still need to confirm in the enum. Delete gives "DeleteItems" for both resource types. This deliberately ends the DeleteFile-to-"SaveItems" oddity. I won't keep obsolete aliases for the old names, because the rest of the project is moving to the new values together. Any value not listed still adds no entries, as the existing comment says.

Other consumers of the old enum names still need a look. A test should check the action list for every current enum value, especially that Delete yields only "DeleteItems" and that Create yields both "GetItems" and "SaveItems". It should also enumerate all enum values, so an operation added later is noticed rather than silently mapping to nothing.